Several popup-drawing branches in the main menu declare a local `tmpText`, set it to an empty string, and then overwrite it right away. This is noise that compiler and IDE analysers flag as a useless assignment, and it makes the popup code harder to read. I want these locals to be initialised once, where their value is actually known, with no change to what the popups display.

In the welcome/name-entry popup, the "Welcome back!" popup and the "OPENED LINK" popup, `tmpText` starts as `string.Empty` and is reassigned to the real message on the next statement. I can fold each of these into a single declaration that takes the message directly. The "NOT ENOUGH CASH" popup is different: its text depends on whether `Application.platform` is `RuntimePlatform.IPhonePlayer`. There I leave the branch alone and only drop the empty initialiser, declaring `string tmpText;`. The compiler's definite-assignment check will then confirm that every path through the branch assigns a value before the text is used. If some path turned out not to assign it, the empty default would have been hiding a missing message, so a compile error is the useful outcome.

The strings themselves, the `StyledText` calls and the `GUI.color` handling all stay the same. Nothing else in the file needs to change. There is no behaviour to test beyond a clean build and a glance at each popup to confirm the text reads as before. The iPhone and non-iPhone variants of the cash popup are the ones most worth checking.